The admin GetTableData endpoint, along with other query-backed endpoints, returns JSON keys in PostgreSQL's folded lowercase (for example "name") rather than the mixed-case names the screens expect ("Name"). Responses should carry the column names the client code reads, so existing screens work unchanged.

Today the test for GetTableData in the admin area reads each row's "name" key and checks that the enabled feature 'Zone' appears and the disabled 'Off' does not. That lowercase key is only what PostgreSQL returns after folding unquoted identifiers. The screens index rows by names like "Name", "AccountTypeID", "UserName" and "Quantity". So the server probably needs to map result columns back to their expected casing before serialising them. Companion tests in the accounts, common and CRM areas move to the same cased keys, which suggests one shared fix rather than per-endpoint aliases.

In this test only the key changes, to "Name". The seeded adm_features rows and the filter on isenabled stay as they are, so the assertion still shows that enabled features are listed and disabled ones are not. The test should fail if the lowercase key leaks through again. Two of the other test files also stop creating an isnull function themselves, which probably means the stack now provides it. That still needs a check.